The transaction's QueryDataTable helper now takes a second argument, so the business-object lookups built on it, such as goods return requests, no longer build. They should compile against the new signature and keep returning exactly the rows they return today.

Each lookup here builds a where condition, appends GetBranchCondition(branchId) (in the first method only when branchId is not a null int), and calls myTransaction.QueryDataTable with just that condition. The result handling does not change. The first method returns the first row or null. The second returns null when the count is below one. The one-argument form of QueryDataTable is probably gone or has become ambiguous, which breaks every call site.

I will pass null as the second argument. Null most likely means "no extra option" and keeps today's behaviour. I still need to check what the parameter means and confirm that null is its neutral default. I could bring back a one-argument overload instead, but an explicit argument makes every call site state its intent. The same edit is needed in the purchase order, AR invoice, sales order, serial number and purchase order line lookups. A test should pin down that a matching number returns its first row and that no match returns null, with and without a branch.